The codebase is full of fully qualified DevExpress names, such as DevExpress.XtraReports.UserDesigner.ReportCommand, DevExpress.Drawing.DXFont and DevExpress.XtraEditors.XtraMessageBox. There are also redundant casts and null-forgiving operators. This is noise that the IDE flags as simplifiable, and it makes the code harder to read. The goal is a cleanup pass that removes the redundancy without changing any behaviour.

The designer host's SaveHandler spells out DevExpress.XtraReports.UserDesigner on every type it touches: the ICommandHandler base, the XRDesignMdiController field and constructor parameter, ReportCommand in CanHandleCommand and HandleCommand, and ReportState.Saved. The same pattern shows up in the label factory (DXFont, DetailBand, PaddingInfo, BorderSide), in the UI helpers (XtraMessageBox), in ScalesPanel (XtraInputBox) and in the snapshot helper (Point). I want to shorten these to simple names. That depends on the relevant namespaces already being imported in each file, or imported as part of this cleanup. I still need to check the usings in each file and confirm nothing else in scope shares a name. ReportState and ReportCommand are the likeliest to collide, so I'll watch those.

The same pass can drop the redundant decimal casts in SheetLayout.RequiredWidth, the `!` on Encoding.UTF8.GetBytes, and the `!` on _current in ScalesPanel. The decimal casts only go if the compiler promotes the int Columns to decimal anyway. The `!` on _current only goes if flow analysis already knows it is non-null there, which needs a check. The logic must stay identical: the handler still claims only SaveFile/SaveFileAs and marks the panel Saved. No new test is needed. A clean build with no new nullable warnings, plus the existing tests, should confirm nothing moved.